The data-page class wrapping TrobotrankingPreselectionranking4ProtoArray loses its array when it goes through protobuf. The property has no member mapping, so the preselection ranking rows never reach the other side. The array should serialize and deserialize like the other data pages, so ranking data is not lost.

The trobotrankingPreselectionrankingArray property wraps a private field that starts as null. It has no ProtoBuf member attribute, so protobuf-net probably treats it as unknown. The page then writes nothing for it, and the array is never filled in on read. Sibling data pages such as the trewardbackArena and tstarcraftYieldtable ones are getting the same fix. Each puts its single array at field 1 with the Default data format, so I follow that convention. I keep the wire name identical to the property name so it matches the schema's field name. Other ways to fix it, such as a custom serializer or building the field eagerly, would break from the pattern the sibling pages use.

The field stays null by default. A page that is never assigned should serialize with the field absent and come back null, not as an empty array, so readers still need their null check. The other pages in this set get the same change. A round-trip test should fill the array with a couple of rows, serialize, deserialize, and assert the rows match. It should also cover the null case.